Several read-style calls on the common DALI I/O interface hand their results back through output-only parameters: the three DALI send calls (Mode 1, Mode 1 raw and Mode 3), the CRC helper, the user sequence read and the enhanced query. That forces every implementation to overwrite the caller's variable on every code path, even when nothing was received, and callers lose any buffer or default they set up beforehand. We want these calls to receive the caller's existing value and update it only when there is something to return, so that callers keep control of their buffers and defaults.

Today the interface declares `btMsg` as `out byte[]` on DaliSendM3, DaliSendM1, DaliSendM1Raw and enhancedQuery, `cCRC` as `out byte` on GetCrc, and the five sequence values as `out byte` on UserSequenceRead. With `out`, the implementation cannot read what the caller passed, and the compiler demands that it assign every one of them before returning, including on timeouts and failed sends. So implementations probably end up inventing throwaway values on error paths, and a caller that pre-sized a message buffer or seeded a sensible default gets it replaced regardless of the outcome.

Switching these parameters to `ref` fixes both sides. The implementation can see and fill the caller's array, and can leave a value untouched when the line gives no answer. I prefer this to changing the methods to return the data directly, because the boolean success result on the send and query methods is already used as the return value and I want to keep the signatures close to what callers already expect. Wrapping results in a new result type would mean a much larger change at every call site for little gain.

The cost moves to the callers: a `ref` argument must be definitely assigned before the call, so every site that passes `out` needs its variable initialised first and the keyword changed. Every class that implements this interface must change its signatures too, and I still need to go through each one. For the array parameters the open question is null. If a caller passes null, the implementation has to either allocate or cope without writing into the array, and I need to check each implementation for code that indexes into `btMsg` assuming someone already allocated it. For GetCrc, callers will probably just start from zero.

A test should pin down that a failed DaliSendM1 or enhancedQuery call leaves a caller's pre-filled `btMsg` unchanged. It should also check that a successful call fills the caller's buffer. For UserSequenceRead, it should check that the five bytes keep their initial values when no reply comes, and that GetCrc still yields the same CRC for a known input.